The association helpers in the serial port application still build their frames and look up the association command class through definitions local to that application. The frame builders and command class tables now live in the shared Z-Wave library, so this code should use them from there and stop depending on the application-local copies. Getting groupings, getting a group, setting and removing nodes, and parsing the grouping and group reports must behave exactly as before. Keeping one definition matters because two diverging tables of command class keys would silently produce different frames.

Right now the association code in the Devices namespace of the serial port application does two things through application-local types. It builds outgoing frames with `Devices.FrameGenerator.Zw_AssociationGroupingsGetFrame`, `Zw_AssociationGetFrame`, `Zw_AssociationSetFrame` and `Zw_AssociationRemoveFrame`, and hands them to `Controller.SendData` with acknowledge, auto-route and explore set. When a reply arrives, it checks that `response[7]` is the Association class key. It then resolves `response[8]` with `FindCommandByKey` on `Pridevex.ZWave.SerialPortApplication.CommandClasses.Instance.COMMAND_CLASS_ASSOCIATION`, and compares the result against the GroupingsReport or Report key. The `CommandClass` and `Command` types come in through a using of the application's CommandClasses namespace.

The frame builders now sit in a partial `FrameGenerator` class directly in `Pridevex.ZWave`. There each association frame is the class key, then the command key, then the parameters, and set/remove put the group id before the node list. The command class definitions also live under `Pridevex.ZWave.CommandClasses`, with `CommandClass` and `Command` as nested types. So this file needs to point at those, and the application-local references have to go.

For the types, I'll swap the namespace using for `using static Pridevex.ZWave.CommandClasses`. That brings the nested `CommandClass` and `Command` into scope, so the local declarations `CommandClass cc` and `Command command` keep reading naturally and don't need qualifying. For the frame calls and the `Instance` lookups, I'll write `Pridevex.ZWave.FrameGenerator` and `Pridevex.ZWave.CommandClasses.Instance` in full instead of relying on short names. Inside `Pridevex.ZWave.SerialPortApplication.Devices`, a bare `Devices` or `CommandClasses` could bind to the enclosing application namespace, or to `Pridevex.ZWave.Devices`, depending on what still exists. Qualifying fully removes that lookup question. I also need to check that nothing named `CommandClasses` or `FrameGenerator` remains in the application namespaces that would clash. Another option is a namespace alias, but full names match how the transmit options and statuses are already written in this file.

The behaviour stays as it is. The groupings-get and get helpers still don't read the reply: one returns 0 and the other null, and the transmit status is dropped. That is out of scope for this move. The set and remove paths still compare the returned `TransmitStatuses` to `Ok`. The transmit options enum keeps acknowledge, auto-route and explore as distinct flag bits, so the OR'd value sent is unchanged. On the parsing side, the `response[7]` and `response[8]` offsets and the report key comparisons don't change. I just need to confirm that the shared `Instance.COMMAND_CLASS_ASSOCIATION` carries the same command keys the old table did. If GroupingsReport or Report resolved differently, `FindCommandByKey` would return null and replies would be ignored without any error.

Other callers across the solution that used `Devices.FrameGenerator` or the application's `CommandClasses` probably need the same update. Once nothing references the application-local copies, they can be removed, but I should search for remaining users before deleting them.

A test should pin the exact bytes of each association frame: class key, command key, then an empty payload for groupings-get, the group id alone for get, and the group id followed by the node ids for set and remove. It should also feed a canned response with the Association key at index 7 and each report key at index 8. That checks that the lookup through the shared table still recognises both GroupingsReport and Report, and rejects an unrelated command key.